When an approver changes his release-code filters in Filters.aspx on the service entry sheet site, his queue keeps the old result until the next periodic refresh. The queue should pick up the new filters at once: sheets he now qualifies for appear and sheets he no longer qualifies for disappear. Sheets that become newly visible this way must not trigger an approval e-mail.

Right now the cached entry sheets in EntrySheetList carry a UserNotifiedList, and only the periodic refresh rebuilds it, so a saved filter has no visible effect until then. The invoice and requisition sites each get a per-user refresh that RefreshUserFilters calls, and the SE site needs the same thing. I'll add RefreshUserEntrySheets(userId). Under the EntrySheetList lock it removes the user from every sheet's notified list. It then adds him back as an Approver wherever ReleasableCodes, with HoldsReleaseCode checking his filters, still finds a due code. Re-checking cached sheets is much cheaper than going back to SAP for one user.

The notified key "sheetId|userId" needs care. If the user was not on a sheet before and now is, I add the key to notifiedEntrySheetUsers, so the periodic mailer treats the sheet as already told and sends nothing. If he was already on it, the key is left as it is. If he no longer matches, or the user row is missing, I remove the key so a later match can notify him again. RefreshUserFilters itself still needs to dispatch to this method on the SE site. The test should add an S1 filter, confirm that 1000000001 enters the queue, then delete the filter and confirm it leaves.